The web service test suite repeats several rejection checks that add little. Each extra call against the service adds time and one more spot where an unrelated change can break the suite, yet the paths it exercises are already covered nearby. I want the validation and error-path tests trimmed to one representative assertion per rule or error path. Every distinct validation message and "not found" behaviour should still be checked at least once, so the suite stays meaningful while getting leaner and less brittle.

The register validation test checks the missing-parameters message twice: once with ClientOrderId nulled and once with OrderType nulled. Both expect the same text listing every required field, so the second adds nothing about the message itself. In ParentIdGoesWithAnExplicitChild, setting only ParentId to "P1" already triggers "IsParent must be false when ParentId is set". That probably means IsParent defaults to true in the fixture, which makes the case that also sets IsParent = true explicitly a duplicate. In the amend test, the "must be set together" rule is covered by setting OrderType and Condition without the WorkBrkSpec fields. The extra case with only WorkBrkSpecATDL set checks the same message from another angle.

The other test files have the same pattern on error paths. The order service test already shows that an unknown order id raises ResponseErrorException through Send. The extra ManualExecution call with "no-such-order" repeats that not-found behaviour. The products test does the same: an unknown symbol in GetProductDetails throws, and GetMarketProperties with "T-NOPE" repeats it. I'll drop one duplicate from each group instead of folding them into parameterised theories. The remaining cases each check a distinct message, and restructuring would spread churn across several files for no gain in coverage.

The edge to watch is not losing a rule entirely. For each removal I still need to confirm that a surviving assertion hits the same message or exception type. That holds for the missing-parameters text, both IsParent/ParentId messages, "must be set together", and the not-found paths via Send and GetProductDetails. I also need to confirm that ManualExecution and GetMarketProperties keep some happy-path coverage elsewhere, so those operations are not left untested. The positive Passes case for an explicit child stays as it is.